The Modbus TCP request/reply code is full of bare numbers: the 6-byte MBAP header size, the byte positions of the header's length field, and the position of the exception code. The same offsets are also hard-coded in the RTU path and the header parser, so nothing ties them together and a mismatch is easy to miss. In one exception path the message and the exception object already read the code in different ways. I want these framing sizes and offsets named once and used everywhere, with no change to behaviour on the wire.

Today the TCP exchange sizes its reply buffer as ModbusConstants.MB_MAX_DATA_LEN + 6. It first reads exactly 6 header bytes and decodes the remaining length as replyData[4] << 8 | replyData[5]. It rejects anything above MB_MAX_DATA_LEN, then computes the full reply length as dataLength + 6. On a device exception it reports replyData[8]. The comments explain the 6, but the literal appears three times in this method alone, and 4, 5 and 8 carry no meaning at the point of use. In the later read loop, the thrown ModbusExceptionException formats its message from replyData[ModbusConstants.MB_TCP_EXCEPTION_CODE_POS] but passes replyData[8] as the code. The two only agree because the constant happens to match. That inconsistency is the concrete defect I want gone.

I plan to use a single HeaderLength value for every place the 6 means "MBAP header size". I will use the ModbusConstants MB_TCP_HDR_DATA_LEN_POS_HIGH/LOW positions for the length field and MB_TCP_EXCEPTION_CODE_POS for both the message and the code argument. I considered method-local constants or just better comments. Both fall short, because these positions are shared beyond this method: the MBAP header Parse routine reads request id, protocol id and data length at the same offsets. The RTU path also repeats the custom-command header length (4), the CRC length (2), the exception reply length (5) and the RTU exception-code position. Putting all of these in ModbusConstants lets the TCP, RTU and header-parse code agree by construction. I also need the named stop-bits value in place of 0 in the loader settings, so I am doing that in the same sweep.

The risk is purely numerical. If any new constant's value differs from the literal it replaces, framing breaks silently. So I need to confirm that HeaderLength is 6, that the length positions are 4 and 5, and that MB_TCP_EXCEPTION_CODE_POS is 8. The high-byte/low-byte order of the length decode must stay as is. The bound check against MB_MAX_DATA_LEN and the buffer sizing must keep the same relationship, so a maximum-length body still fits after the header.

A test should pin down behaviour, not names. A well-formed TCP reply should decode to the same payload and set _LastReplyLen to body length plus header. A declared length one over MB_MAX_DATA_LEN should still be rejected. A device exception reply on both TCP paths should produce a ModbusExceptionException whose code and message text carry the same byte. I would want matching checks for the RTU custom-command reply, covering payload extraction that excludes the 4-byte header and the CRC.